In SingleBox preview recall, if there are no recalled orders to pick from, building the expanded order list fails because it tries to read before the start of the recall pointer list. When the list is empty, recall should add nothing rather than crash.

In the SingleBox branch, nRecallCount is clamped to recallpointerlist.Length when the list is shorter than requested, and then recallpointerlist[nRecallCount - 1] is added to expandedorderarray. The existing comment already admits the flaw: with an empty list the clamp sets nRecallCount to 0, and the next read uses index -1, which throws. The clamp handles "too few" orders but not "none".

The smallest fix is to guard the add with nRecallCount > 0, so an empty list leaves expandedorderarray unchanged and falls through to break. I'll also update the comment to say that no recalled order is added in that case. This guard also covers a requested count of zero or less, which would otherwise index out of range too. I'd rather not return early, because code after the switch probably still needs to run. Tests should check three cases: an empty recallpointerlist adds nothing and does not throw; a count of 3 with five orders adds recallpointerlist[2]; and a count above the length adds the last element.